The selection control has three faults. Calling Prepare to switch a control that already holds keyed items (added with a key and a text) should refuse, but it does not, and those items can be lost. Clicks are ignored for users who swap their mouse buttons. Every repaint creates brushes that are never released. The control should keep its items, respond to the primary button, and stop leaking drawing resources.

The guard in the ItemType-changing method compares ItemType against KeyValuePair<object, string>. Keyed items are probably stored as KeyValuePair<string, object>, so the check never matches, and a mixed collection gets changed to the new type. I'll compare against the type actually used. The exception message uses nameof on KeyValuePair, which gives only "KeyValuePair", so its text stays correct. In OnMouseUp the code expects MouseButtons.Right when SystemInformation.MouseButtonsSwapped is set. Windows already swaps the button messages, though, so the primary button always arrives as Left. With the buttons swapped, the real primary click is dropped and the secondary one acts instead. I'll always use Left. MouseInfo.DefaultButton has the same flaw and changes with it, so callers stay consistent. I'm not adding a runtime check on the swap flag, because the mouse events already account for it.

OnPaint builds two SolidBrush objects on every paint and never disposes them. Using declarations release them at the end of the method, without restructuring the drawing code. A test should add a keyed item, call Prepare<Uri>, and assert both that InvalidOperationException is thrown and that the single item survives. The swapped-button path is hard to simulate, but a paint run through DrawToBitmap at least exercises the drawing.